The handlers that paste weather, video and dial panels, and the one that clones a video panel, are hard to follow because their local variables carry meaningless names such as text, num, num2, str, str2, flag, flag2 and videoNode2. Anyone tracing how a pasted panel gets its name, z-order, new identifiers or border link, or how a clone number is picked, has to work out what each variable means. I want these handlers to use descriptive, consistent local names, matching the other panel handlers, with no change at all to what they do.

Each paste handler works the same way. The weather and video handlers keep the panel's old unique_identifier; each handler gives the panel a fresh GUID, then picks the owning ProgramInfoNode from the selected tree node at level 2 or level 3. It calls OnGetTreeNodeName, which returns the z-order and supplies a number through an out parameter. It builds a name such as the localized "Weather" plus "-" plus that number. After OnCheckAddPanel passes, it writes the name and z-order onto the panel. The weather and video handlers then scan the parent's Items for a BroderType whose association_panel equals the old identifier. The video version also gives each video_unit a new identifier and copies its preview bmp from the old path to the new one. In these handlers the old identifier is called str or str2, the name is text or str, the z-order is num, and the out value is num2 or num3. The same word "text" means the panel name in one method and a video unit id in the next.

The clone handler is harder to read. flag is true when the source's clone_mode is not 1, so it really means "this is the first clone". When it is false, the loop over sibling VideoNodes counts clones whose identifier, before the '+', matches the source. num starts at 1 and counts up. num2 counts matches and is checked against 3. list collects the name suffixes, and flag2, flag3 and flag4 record whether suffixes "1", "2" and "3" are already taken. Without good names it is easy to mix up num, the number to assign, with num2, the number of existing clones.

I'll rename these locals only: panelName, zOrder, nameIndex and oldIdentifier in the paste handlers. In the video loops, newUnitId and oldUnitId. In the clone handler, isFirstClone, cloneNode, cloneName, cloneGuid, cloneNumber, cloneCount, nameSuffix, cloneSuffixes, siblingVideo, identifierParts, nameParts and hasClone1 through hasClone3. The repeated level-2/level-3 branches suggest pulling out a shared helper. I'm leaving that alone because it would change structure and mix a behavior-affecting change into what should be a pure rename. A rename is easy to review as obviously behavior-neutral.

A few details need care. The out variable is declared inline in both the if and else-if branches. Their scopes are separate, so naming both nameIndex compiles, just as num2 did. In the clone handler, unique_identifier stays as it is, because the sibling loop, the new identifier and the AddCloneObj call all use it, and renaming it would not help much. Every use of a renamed variable must change together. That includes the long AddCloneObj argument list and the BroderType comparison that now uses oldIdentifier, so nothing still points at a stale name.

The handlers for colorful words, time, lunar and countdown are getting the same names (panelName, zOrder, nameIndex) in their own files. The vocabulary should match across the panel types, and I'll choose names here to fit that set.

Since behavior must not change, tests should pin it down. Pasting a weather, video or dial panel at tree level 2 and at level 3 should still give the same localized name and z-order. The border copy should still follow the pasted panel's new identifier. For video, each preview bmp should be copied under the new unit id. For cloning, the first clone should be numbered 1. Later clones should take the lowest free suffix among 1, 2 and 3. A fourth attempt should still show the "Clones are allowed only {0} times!" message with 3 and add nothing.